Cloning a linear gauge scale loses some of its settings. The copy goes back to the default inner and outer extents and starts with no ranges. A cloned scale should look the same as the original and carry its extents and a copy of its ranges.

The clone method on this scale copies the stroke element, StartExtent, EndExtent, Key, the axis, and a clone of the Markers collection. It deliberately skips InnerExtent, OuterExtent and Ranges, and a comment says the clone keeps default extents (75 and 100) and an empty range collection. Anyone duplicating a scale, for example in a designer or when copying a gauge, therefore gets a visibly different result and has to rebuild the ranges by hand.

I'll assign InnerExtent and OuterExtent next to the start and end extents, and give the clone its own range collection. Sharing this.Ranges would let edits to one scale leak into the other, so I'll follow the existing Markers pattern and set _Ranges from Ranges.Clone() cast to LinearGaugeRangeCollection. I still need to check that this collection's Clone deep-copies each range and re-parents it to the new owner. If it doesn't, that probably needs fixing elsewhere. A test should clone a scale with non-default extents and a couple of ranges, then check that the values match and that changing a range on the clone leaves the original untouched.